Players in the match scene do not behave like skaters on ice. Their bodies float with gravity off and height locked, and their slowdown is a tuned drag number rather than contact with the rink. Nothing in the rink has a surface feel either: the boards have no bounce and the puck gets no special treatment on the ice. Players should stand on the ice and be slowed by rubbing against it. The faceoff glide should still end near the slot, skating should still reach its speed caps, and the hands should not crowd or shove the body.

Right now the player's controller Rigidbody has useGravity off and constraints of FreezeRotation plus FreezePositionY. Its drag is 1.67 for skaters and 3 for goalies, picked so that a 7.5 u/s faceoff glide ends about 4.5 units out, near the slot (MATCH.md §6.2). That fakes friction: the body never touches the floor in any way that matters, and the slowdown ignores the surface underneath. The Floor and boards are plain box colliders with no material.

I'll let the body stand on the ice. Gravity stays at its default, only rotation is frozen, and drag goes back to its default. The capsule gets a friction-1 material, and the ice gets friction 0.2. Unity averages friction by default, so contact rubs at 0.6. That gives a deceleration of about 0.6 × 9.81, so a 7.5 u/s glide stops after roughly 4.8 units. This is close to the slot distance the drag was tuned for, and the skating force should still beat it and reach the speed caps. I prefer a material to simply tuning the drag again, because the ice then becomes the single place where surface feel is set. The boards get bounciness 0.5. The puck gets zero friction so it slides freely over the ice. The goalie's drag of 3 goes away, so whatever keeps goalies still probably needs a look now that they share the skater's friction.

With real contacts in play, two things that used to be harmless start to matter. The hands sit at x ±0.7 and z 0.8, about 1.06 from the axis of the 0.7-radius capsule, and each hand is a 0.25-radius sphere. Moving them to ±1.0 clears the body by more than their radius. I'm also cutting hand mass from 0.1 to 0.01 so their springs barely tug the grounded body. The avoidance nodes should only answer casts, so in the scene setup I'll make the NODES layer ignore collisions with every layer. Otherwise nodes would knock into the capsule or the rink. The root doc comment changes from "no gravity" to "standing on the ice".

A test should spawn a skater on the ice, give it 7.5 u/s and no input, and check that it stops at about 4.5 units. It should also check that the body settles at ice level instead of sinking or bouncing, that a skater under full input still reaches its cap, and that the hands start clear of the capsule.